The shape helpers that turn shapes into Bezier or path shapes still use the old attribute identifiers and an old namespace, so they no longer line up with the reworked shape classes. Two conversions are also wrong. An arc is treated as a full circle when its rotation is ±360 degrees, not when its sweep is. A closed spline is emitted from its raw control points instead of its converted Bezier points, which gives a wrong outline. The helpers should build against the current shape model, keep colour and the second style attribute when copying, and turn arcs and splines into correct paths.

Right now the helper copies style from a source shape to a new Bezier shape, and to the path shape when copyStyle is set. It reads and writes through CadAttribute.Color and CadAttribute.Layer, which come from the PreCad.Shape.Elements import. The reworked shapes, such as ArcDimensionShape and ArcShape, answer GetAttribute and SetAttribute with integer ids resolved by PreCad.Shape.Style.ShapeAttribute against their style objects. The old identifiers probably no longer match anything those shapes handle. So the helper should use the ShapeAttribute ids and drop the Elements import.

For colour I use ATTR_LINE_STYLE_COLOR_INT. For the value the code calls "layer" I use ATTR_LINE_STYLE_FLAG_INT. That mapping is the one part I want to check against how the rest of the project now stores that value. The null checks stay as they are, so a shape that reports no value for an id leaves the target's default alone. In the path case the last shape that carries a value still wins. Writing the full namespace inline keeps the import list small and makes it obvious which attribute scheme is meant. A using directive for PreCad.Shape.Style would work too.

The arc bug comes from the meaning of ArcShape's angles. Angle is the rotation of the underlying CircleShape ellipse. StartAngle and SweepAngle describe the arc itself, and a negative sweep runs clockwise. The full-circle test checks Math.Abs(arc.Angle) against 360 with CadMath.FloatEQ. That turns an arc into a circle whenever the ellipse is rotated a full turn, whatever its sweep, and it misses a real 360-degree sweep on an unrotated ellipse. The test should look at Math.Abs(arc.SweepAngle), so that both +360 and -360 count. The AddCircle call keeps passing arc.Angle, which is right because there it means the rotation.

The spline branch has a similar mix-up. It converts the spline with CurveConverter.SplineToBezier into bz, but then tests closure on s.Points and feeds s.Points into BeginPath and AddBezier in steps of three. Spline control points are not Bezier control triples, so the outline is wrong. The loop can also run past the end when the spline's point count is not of the form 1 + 3n. Everything should come from bz: the closure test compares bz[0] with bz.Last(), the path starts at bz[0], and the loop walks bz. The loop bounds still assume bz has 1 + 3n points, which I expect SplineToBezier to guarantee. I should confirm that. The bz.Count > 0 guard already covers an empty conversion.

Nothing else in these methods has to move. Other callers of CadAttribute across the project probably need the same switch, so I should search for any that remain.

Tests should pin down several cases. An arc with Angle 360 and a 90-degree sweep must not become a circle, and arcs with sweeps of 360 and -360 must. A closed spline must produce a path whose segments equal the SplineToBezier output, while an open spline is left for the later handling. Colour set on a source shape must appear on the converted Bezier shape and on the path shape, and a source without it must leave the target's default in place.